In the scale-animation code (the state machine that shrinks attached objects toward zero and later back to their original scale) and in the crane-helicopter movement code, some local variables carry meaningless names: a flag called `fl` and an offset vector called `tmp`. Readers have to trace the logic to learn what each holds, and that slows review of fiddly code such as the ellipse-based height rule. The flag should say that a scale target was reached, and the vector should say that it is the offset from the ellipse's middle point. Behaviour must stay exactly the same.

In the animation state machine, states 1 and 3 work the same way. Each loops over `obj.AttachedObjects`, subtracts `speed[i] * delta` from `ScaleOffset`, and checks the X component. State 1 compares it against 0, and state 3 compares it against `oldScale[i].X`. If the check passes, it clamps the value and sets a local `fl`. After the loop, a true flag moves the machine on: to state 2 with `obj.SetPosition(pos)`, or to state 4 with the `callFunc` invocation. `fl` means "at least one attached object hit its scale target", so I'll call it `reached`. The flag is set if any object reaches the target, not only when all do. I'm not changing that. The new name describes what the flag records without claiming it means "all done".

In the crane movement method, `tmp` is `_currentOffset.ToVec2() - mid`. It feeds the ellipse value `o` and then the sign tests that choose `heightDir` for the Right, Left and Y-direction moves. The comment below it already describes it as a test around `mid`. Naming the vector `fromMid` makes the sign checks readable as they stand: for a Right move inside the ellipse, `fromMid.X < 0f` gives +1 and anything else gives -1. I considered pulling the duplicated shrink loops in states 1 and 3 into a helper. Their clamp targets and follow-up actions differ, though, and this task is about naming only. A refactor would raise the review risk for no behavioural gain, so I'm leaving the structure alone.

Nothing else should need to change. Both variables are locals declared inside their blocks. `fl` lives separately in each `else if` branch, so renaming both copies to `reached` cannot collide. I still need to check that no other local called `reached` or `fromMid` exists in the enclosing scopes, because C# rejects a name that shadows another local. The arithmetic, the comparisons (`< 0.0f`, `< oldScale[i].X`, `< 1f`, `> 0f`), and the clamp values such as 52f, -6f and -18f all stay exactly as they are.

Since the intent is zero behavioural change, a test should pin down the current outcomes rather than anything new. For the animation, the state should go from 1 to 2 on the first frame any attached object's scale drops below zero, and from 3 to 4 when any object drops below its `oldScale`, calling the callback. For the crane, fixed offsets should give fixed `heightDir` signs: inside the ellipse on either side of `mid` for Right and Left moves, and -1 outside it. Running the same inputs through the code before and after the rename should produce identical results.